The SNMPv3 setup in our SNMP helpers still refers to the old names of the authentication digest and privacy protocol options: a plain SHA digest, a plain AES protocol, and a separate DES56 entry. Those options have been renamed or consolidated, so the helper needs to match the current set. That keeps the build working and makes SHA-1, AES-128 and DES devices still get the right providers.

When building the authentication provider, the helper currently picks MD5AuthenticationProvider for MD5 and SHA1AuthenticationProvider for AuthenticationDigests.SHA. For privacy, it builds AESPrivacyProvider when AuthenticationLevel is PrivacyProtocols.AES, AES192 or AES256, and DESPrivacyProvider for DES or DES56. The option sets now name the SHA-1 digest explicitly as SHA1 and the 128-bit AES variant as AES128. DES56 is no longer its own entry, so the old comparisons no longer line up with the option names. This is part of a wider cleanup that also removes several model-specific cases from the manufacturer factories.

I keep the existing if/else structure and only change the compared members. AES192 and AES256 still go to the same AESPrivacyProvider, as the existing comment says. A lookup table would be neater, but it is not needed for this change. One thing needs a look: any stored configuration or UI that still holds the old SHA, AES or DES56 values. That is probably wherever SnmpEntry is loaded or edited, and those values must map cleanly to the new members. Tests should check that MD5 and SHA1 each pick their provider, that AES128, AES192 and AES256 all give AESPrivacyProvider, and that DES gives DESPrivacyProvider.